The enveloped-message decryption code and its helpers are hard to follow and easy to get wrong. The recipient loop fetches each recipient's certificate info through a constant meant for signature verification. Its locals have unclear names (`ctrlVerifyData`, `countDecryptParams`, `numPointer`, `iLoop`), and raw numbers stand in for Win32 error codes and store flags. I want this code, and the neighbouring interop helpers, to say what they do: correct message parameter names, descriptive variable names, and named Win32 values. Behaviour for callers must stay the same, including the "No Decrypter." failure when no recipient can decrypt.

Right now the decrypt routine loops over `recipientCount` recipients. For each index it calls `Crypt32Helper.GetParam` with `Crypt32.CMSG.CTRL_VERIFY_SIGNATURE_EX` and stores the result in `ctrlVerifyData`. It then passes that pointer to `CertGetSubjectCertificateFromStore` as if it were a recipient's certificate info. Verify-signature-ex is a `CryptMsgControl` control type, not a `CryptMsgGetParam` parameter type. The call only works if its numeric value happens to match the recipient-info parameter. That is probably the case, so behaviour today is likely correct, but I still need to compare both values in the Crypt32 class. Either way, the name tells the next reader the wrong thing, and it breaks as soon as anyone "fixes" the constant.

So I'll pass `Crypt32.CMSG.RECIPIENT_INFO_PARAM` and rename the locals so each one says what it holds. `ctrlVerifyData` becomes `recipientCertInfo`. `iLoop` becomes `recipientIndex`, and it also feeds `dwRecipientIndex` and the debug message. `countDecryptParams` becomes `failedRecipientCount`, which is what it actually counts: it is incremented in the catch block. The "No Decrypter." exception is still thrown when that count equals `recipientCount`. The boolean from `CryptAcquireContext` becomes `acquired`. In the store-building helper, `numPointer` is a store handle returned by `CertOpenStore`, so it becomes `storeHandle`.

The magic numbers get names. The stream error check uses `unchecked((int)0x80091010)` with a comment naming `CRYPT_E_STREAM_MSG_NOT_READY`. The store open passes `0x00000200 | 0x00002000`. The link-to-store call passes `4`. A comment next to each number already names it, so the constants are an obvious step. They have to exist on `Crypt32`, so I'll add `CRYPT_E_STREAM_MSG_NOT_READY`, `CERT_STORE_ENUM_ARCHIVED_FLAG`, `CERT_STORE_CREATE_NEW_FLAG` and `CERT_STORE_ADD_ALWAYS`, plus `CMSG_VERIFY_SIGNER_CERT` for the signed-message helper, which passes `2`. Each must keep exactly the value now written inline.

The error-code constant needs care. `NativeErrorCode` is an `int`, so the constant must be an `int` built with an unchecked conversion of 0x80091010. A `uint` would make the `!=` comparison always true, and the not-ready case would be logged and thrown instead of tolerated. The store flags must match the type of the `CertOpenStore` flags parameter. I could have added an enum here, but plain constants fit how `Crypt32` already exposes `X509_PKCS_7_ASN_ENCODING` and `CERT_STORE_PROV_MEMORY`, and they keep the P/Invoke signatures untouched.

Several files import `SolbeTec.Cryptography.Interop` while already sitting inside that namespace, so I'll drop those redundant usings. The same naming pass applies to the neighbours:
- `_mCallbackFile` becomes `_callbackFile`, and `SignerInfoCountPtr` gets lower camel case.
- In the PFX loader, `numPointer` and the misspelt `crypt32Blog` become `pfxData` and `pfxBlob`. The odd `(uint?)fileBytes.Length ?? 0` becomes a plain cast, since an array length is never null.
- In the OID decoder, the redundant casts go, and `PtrToStructure<T>` replaces the typeof form.
- In the managed Rijndael decryptor, `ciphertextBits` is really a byte count, so it becomes `ciphertextLength`, and `decryptionKey` becomes `rijndael`.

None of this should change results, and tests should pin that down. I want these cases covered:
- A message with several recipients, where only a later one matches a store certificate, still decrypts.
- A message with no matching recipient still throws "No Decrypter."
- Streamed decoding still treats the not-ready error as non-fatal.
- A certificate collection with an extra store still yields a usable memory store.

A signed-file verification round trip and a PFX import with a password would cover the neighbouring renames.